The test covering error details expects a wrong-type argument such as Sqrt(True) to report which argument was invalid. That detail should no longer be part of what the suite promises. The operators file's note on registration order should go too.

Right now ErrorsNameTheirTokenArgumentAndUnknownNames checks three things. An unknown variable in "y+1" reports "y" as its InvalidToken. Parsing "Sqrt(True)" throws InvalidArgumentTypeException with InvalidArgumentIndex 1. Unknown names collected with the second Parse flag are counted once each, so "a+x1+a" yields a single entry. The argument-index check ties the test to one specific way of reporting a bad argument type. That is a detail I no longer want the suite to pin. The other two checks still describe behaviour I mean to keep.

I am dropping only that assertion, not rewriting it against another exception, because I don't want to promise a replacement shape. I am also renaming the test to ErrorsNameTheirTokenAndUnknownNames so the name matches what it now checks. In the operators file, the comment says built-ins that others derive from are registered first or share their priority, so a lookup by type finds the right operator. I am removing it because it states a guarantee I am not prepared to keep promising. I'll still need to check whether anything else relies on InvalidArgumentIndex.